The bot area scripts (BotArea and the bots built on it) are hard to read and maintain. Every Unity type is written with its full UnityEngine namespace. Conditions are written as negated ternaries. The degree-to-radian conversion appears as a bare numeric literal. Each class carries an empty constructor, and members are reached through needless base qualifiers. I want these classes rewritten as ordinary, idiomatic Unity C#. Gameplay must stay exactly the same: movement, turning, area bounds and serialized inspector fields. The goal is that the steering logic can be understood and changed without wading through noise.

BotArea holds the shared steering logic for the bots. Start wires up the bot's rigidbody with this area's gravity and mass. MoveTo and RotateTo compute the velocities that reach a target in one physics step. Mix and Reflect are small vector helpers. IsInArea and ClampMovement keep the bot inside a width × height × depth box in area-local space. FixedUpdate slerps the current direction toward the desired one at a bounded rate. All of that logic is fine. The problem is purely how it is written. Every Vector3, Quaternion, Time, Mathf and Gizmos reference is spelled UnityEngine.X. Members are reached through base.transform. There is an empty public constructor. The class is marked partial. RotateTo wraps angles with forms like !(euler.x > 180f) ? euler.x : euler.x - 360f, and it multiplies by 0.017453292f with nothing saying what that number is.

The fix is a single using UnityEngine at the top with short names throughout. I prefer this to a namespace alias because the code is plain Unity code and the bare names are what any reader expects. The subclasses need the same cleanup, or the hierarchy reads inconsistently. That covers SecurityBotArea, FlyBotArea and WanderBotArea, and probably others in the same family. Their speed and turnSpeed overrides carry the same negated-ternary pattern, and their sight-cone checks reuse the same degree literal.

Every rewrite has to be behaviour-preserving, so I check each kind.

Flipping a negated ternary means swapping its branches: !(a > b) ? x : y becomes a > b ? y : x. That holds even for NaN, because both forms fall to the same branch when the comparison is false.

Replacing 0.017453292f with Mathf.Deg2Rad should give the same float, or at worst one differing in the last bit. It names the intent either way.

Dropping the empty public constructor is harmless, because the compiler supplies an identical parameterless one. Unity instantiates components itself anyway.

Writing transform instead of base.transform resolves to the same inherited property, since BotArea declares only trans and no transform of its own. The same goes for Invoke and InvokeRepeating in the subclasses.

Dropping partial is only valid if no other partial declaration of BotArea exists anywhere in the project. I need to search for one before removing it.

The bare names bring one ambiguity risk. In the subclasses, Random must still mean UnityEngine.Random. That stays true as long as those files don't also import System. I'll keep the imports to UnityEngine alone.

Serialization is what matters for existing scenes and prefabs. Every public field must keep its exact name and type: useGravity, bot, mass, _speed, _turnSpeed, width, depth, height. botScript must keep its HideInInspector attribute. Shortening the type names doesn't change the underlying types, so the saved data still binds.

To pin this down, I would cover the pure pieces with tests. RotateTo should produce a small negative turn, not a near-full positive one, for a target just short of a full rotation, and its output should be in radians per second. Mix should replace the axis component of the tangent with the normal's. Reflect should flip the component along the axis. IsInArea should reject points exactly on the box faces, since its comparisons are strict. ClampMovement should force the desired component inward on each side. The subclasses' speed multipliers should give the same factors for each sighted, blind and in-area combination as before.